When a property of an item in the collection editor is edited, such as ticking "Tiled" on a sheet, listeners should first be told a change is coming, while the item still holds its old value. They should then hear that it changed. Listeners that record the state before an edit, such as undo, need this order.

The collection editor shows the chosen item's properties through its private propertyLayout and passes on PropertyChanging and PropertyChanged to its own listeners. The "changing" notice for an item edit probably either is not passed on or arrives after the new value is already set on the item. If so, anything that snapshots the object on "changing" records the edited state, not the original. I still need to check how CollectionEditor hooks the layout's events and where the edit is applied. The fix belongs in that hook: raise PropertyChanging before the value is written. Patching listeners to compensate would be the wrong place.

The test should use a real Sheet in an ArrayList, show the editor, and get the layout by reflection since it is private. It then ticks the Tiled checkbox and records events in order, each with the current value of sheet.Tiled. It should assert exactly two entries, "changing, tiled False" then "changed, tiled True". That catches a missing notice, a duplicate, and wrong ordering.